The data-contract classes in the Wim server code turn enum fields into wire text and back through "_s_" string properties, but nearly every file does it through a different helper with its own naming. Which helper applies, and how it behaves, depends on the file. Reading and maintaining these contracts is harder than it should be, and a new contract is easy to wire to the wrong helper. Every contract, including the ones here for member type, PD status code, phone type and right state, should use one shared, consistently named pair of enum-to-text and text-to-enum conversions, and the wire text must stay the same.

In this file the "_s_" properties already call EnumProcessor.EnumToString in the getter, but the setters call EnumProcessor.EnumFromString<T>. This covers MemberType, PDResultCode, PhoneType and RightStateCode. Other contract files use EnumStrings.ToName and Parse, GetValueStr and ParseEnum, ToCustomString and ToEnum, or GetString and GetEnumFromString. Some call the helper as a static method and others as an extension method. The duplication is the real problem. The wire format itself is not at fault.

I want a single EnumProcessor in TELDERIA.Tools with two methods. EnumToString(this Enum) and StringToEnum<T>(this string) where T : struct both delegate to the shared lookup in Json.cs, whose internal names are unclear to me. I name the parse method StringToEnum instead of keeping EnumFromString because it mirrors EnumToString and reads the same in both call styles. Making both methods extensions lets the static calls in this file and the extension calls elsewhere point at the same code, so each site only needs a rename and the TELDERIA.Tools using. The alternative is to keep one of the existing helpers and port everyone to it, but that still leaves a name that pairs badly with its counterpart. I still need to check whether an older EnumProcessor or the other helpers remain reachable from these namespaces. If they do, a call could become ambiguous or silently keep the old path.

The new methods delegate to the lookup, so behaviour for each enum depends on how it is registered there. I need to confirm that every type used here has an entry, and I need to see what happens with an unknown string or an enum value that has no text. The getters run during serialization, so a bad value surfaces on write as well as on read. A test should round-trip every value of MemberType, PDResultCode, PhoneType and RightStateCode through the "_s_" properties. It should also assert that the produced text matches what these contracts emitted before.